The tutorial board tests do not cover the collection step of the tutorial. Nothing checks that reading the "Some items can be collected." dialog moves to the collection mechanic, focuses the right tiles, and highlights the bottom exit under the focused column until the player taps through the tooltip. The existing virus test also bundles the intro dialog with winning the final level, so a failure in one part hides the other. I want the collection behaviour covered, including the exit animator state, and the completion check kept as a separate, focused test.

Right now one test, the virus one, does two jobs. It opens at step 13 on "VirusIntro", reads the dialog, taps Continue, and checks that "VirusMechanic" focuses tiles 40, 30, 31, 32 and 22 but not 41. It then taps the tooltip and wins the level to confirm that `IsTutorialComplete` is true and that the SDK logged `ftueStep` for both virus steps and `tutorialComplete()`. Nothing in this area checks the collection intro at step 6, which has a visual cue beyond focus: the `BottomExit` under the focused column should highlight.

I'll turn that test into a collection test. It opens "CollectionIntro" at step 6, checks the description text, taps Continue, and expects "CollectionMechanic" with tiles 4, 13 and 22 focused, 5 not focused, and the tooltip shown. To find the right exit, I'll pick the single `BottomExit` whose x position equals `Board.tilePositions[4].x`. Matching by the focused column's x ties the test to layout and not to child order, and `Single` fails loudly if zero or several exits line up. Its Animator should report `Highlight` true. After the tooltip tap, tile 5 becomes focused and the exit should go back to `Idle`, with no generic popup showing.

The completion half becomes its own test that opens straight at "VirusMechanic" step 13. Because the intro dialog is no longer read there, the SDK assertion drops `ftueStep(VirusIntro)`. It keeps `ftueStep(VirusMechanic)` and `tutorialComplete()`, both checked against the journal offset taken before opening. It also keeps the focus assertions, so I can tell the step opened in the expected state before winning. The virus dialog text loses its dedicated coverage. That seems acceptable if the other dialog tests cover the same mechanism, but I should check that.